In the portal block, the two delayed player-material swaps each first build a local `System.Action` with a Portuguese name (`acao`) and then hand it to `CallDelayed`. The delayed teleport call just below passes its lambda inline. The material swaps should be written the same inline way so the method reads consistently, with no change in behaviour.

Right now, when `CellType` is `Type.Entrance`, the code stores a lambda that swaps in `WhiteMaterial` in a local `acao` and schedules it at 0.4 s. The teleport lambda is passed straight into `CallDelayed` at 0.5 s. After the teleport command runs, the code does the same two-step dance again to restore `SpriteMaterial` at 0.1 s. The temporary variable adds no value: it is used once, and its name doesn't match the English naming around it. Passing the lambda directly is the form the teleport call already uses, so I'm matching that rather than inventing a named helper method for a one-line swap.

Behaviour has to stay identical. The same delays (0.4, 0.5, 0.1), the same materials, and the same call order, with `ParticleIn.Play(true)` still following the scheduling. The lambda literal converts to the `System.Action` parameter just as the variable did. Nothing else needs to change. Any check only needs to confirm that entering the portal still whitens the player before the teleport and restores the sprite material afterwards.